The UserType enum carries a pile of alias names (Regular, Rooted, SystemAdmin, Guest, SAPUser and others) that all map onto a few real kinds of user. Callers disagree on which name to use. The aliases should go, so that every check names the canonical user kind and its meaning is plain.

In this file, two places decide whether the user's object document settings live in the database. One is in the view-entry path that reads ALFA_OBJDOC_SETTINGS. The other is in the save path, which either calls Cntx.PutValue on XMLDEF or falls back to aView.Activator.Globals. Both test for UserType.Regular or UserType.Rooted. Those names are only aliases in the enum: Regular equals NamedUser and Rooted equals Master. Once the aliases are dropped from the enum, these references stop compiling.

I swap each alias for its target rather than keeping the aliases marked obsolete. Half-retired names would leave readers with the same confusion. Because each alias had the same numeric value as its target, behaviour does not change: named and master users still persist settings, and everyone else still keeps the XML for the session only. The comments can keep saying "regular and rooted" as plain description. Many other callers switch to the canonical names too. Any code that parses stored TYPE strings by the old names probably still needs a look. A test should check that a NamedUser and a Master both store to XMLDEF, and that an Anonymous user only gets the global.